The pharmacy print page code-behind no longer builds. It still imports and fully qualifies the domain, common and PDF generator types under the old Sysatro namespaces, but the domain classes it uses (PharmacyBLL, MenuBLL and others) are declared under Cylaza.Mediware. The other parts of the same Pharmacy_PrintPharmacy partial class are being moved to the Mediware names as well. This file needs to refer to those types under their current namespaces, so the whole page compiles as one class and bill printing and PDF generation keep working. Printing behaviour itself should not change.

Right now this code-behind opens with imports of CylazaFx40.Sysatro.CAS.Domain.Common, Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.PdfGenerator. It also spells out full type names in the print routines: the bill and return print paths each create Cylaza.Sysatro.CAS.Domain.PharmacyBLL and Cylaza.Sysatro.CAS.Domain.MenuBLL before calling GetUserMenuData with the "PB" module code, and each builds a Cylaza.Sysatro.PdfGenerator.PDFGenerator to turn the filled-in HTML template into a PDF. The domain classes those paths rely on, PharmacyBLL and MenuBLL, are declared in Namespace Cylaza.Mediware.CAS.Domain, so none of the Sysatro-qualified names resolve to them.

That is a naming mismatch, not a logic fault. Because Pharmacy_PrintPharmacy is a partial class, its parts compile together. One part that still points at the old namespaces breaks the build for the whole page, even after the other parts move to Cylaza.Mediware.CAS.Domain, Cylaza.Mediware.CAS.Core and Cylaza.Mediware.PdfGenerator. So I am moving this file onto the same root: CAS.Domain.Common, CAS.Domain and PdfGenerator, all under Cylaza.Mediware. I am also rewriting the fully qualified PharmacyBLL, MenuBLL and PDFGenerator references in both print branches.

One option would be to drop the full qualification in those lines and lean on the imports. Another would be namespace aliases that map the old names to the new ones. I am not doing either. Keeping the explicit qualification matches how the rest of the page writes these types, for example the MedicineReturnBLL and PhPettyCashBLL lines in another part of the class. Aliases would keep the old Sysatro name alive and hide where the types really live. A straight rename keeps the change mechanical and easy to review. The local variable SysatroPDF is only a name, and renaming it is churn with no gain, so I am leaving it as is.

Edge cases are mostly about resolution. CAS.Domain.Common under the new root still needs a check that it exists and holds whatever this file used from the old Common namespace. I also need to confirm that PDFGenerator in Cylaza.Mediware.PdfGenerator still has SourceHtmlString and the same output behaviour. Apart from these namespace references, the template replacements, the user menu lookup, the PDF file naming and the rest of the print flow stay exactly as they are. A separate part of the class does change how the petty-cash total is computed, but that is its own fix, not part of this rename. The PharmacyBLL and MenuBLL methods this page calls currently throw NotImplementedException. So a successful build tells me the names resolve, not that printing works end to end.

For testing, the main check is that the page and all its partial-class files compile together with no unresolved-type errors on PharmacyBLL, MenuBLL or PDFGenerator. A search should also show no Sysatro or Datamate namespace references left in the Pharmacy_PrintPharmacy parts. Once the domain methods are implemented, a print of a bill and of a return should each produce a PDF whose content matches what the page produced before the rename.